The line-driven test host hides too much. A step can't type text without also pressing Return. Its screen report doesn't say which sounds started or what size and mode the window is in. So tests reach around it, for instance by scanning pooled sound objects or reading Screen fields. I want one text interface where each step's report shows the sounds that step triggered and the window state. I also want typing without Return to be a step of its own.

Today the line handler in GameHost knows commands like "!wait". Any other line is typed one character per frame through InputField.Type and Engine.Step, then Return is pressed. It runs a frame and returns Screen(), which lists the scene, UI and player position. Typing without Return lives only on Play.Type. Sounds are found by scanning active SFXGo objects for their clip names. That is fragile, because a pooled object can finish or be reused before the check runs. Window state is asserted straight from UnityEngine.Screen.

I'll add a "!type" command that types the rest of the line after the six-character prefix, or nothing if the line is just "!type". I'll move the per-frame typing loop into a public static GameHost.Type so the default path and tests share it. For sounds I'll report AudioSource.started. It probably records clips when they begin playing, which makes it steadier than the pool. I clear it after building the screen so each step shows only its own sounds. Is anything else relying on that list? That still needs a check. The report also gains a "window: WxH full screen/windowed" line. Tests should pin that "xyz" reports sfx21 or sfx22, that an empty Return doesn't, and that "/x2" and "/fullscreen" report the right window line.